The connection-point lookup builds its event interface ID with a cast on the third GUID field that is not needed, since the value already fits. It should read cleanly, like the sibling event-sink classes, without changing the interface ID that is looked up.

Right now the IID passed to FindConnectionPoint is built with the Guid constructor that takes an int, two shorts and eight bytes. The third field is written as (short)0x11d0. That value is well inside the short range, so the constant converts implicitly and the cast is just noise, probably the kind a redundant-cast analyzer flags. The second field, 0xdcda, is a different case. It is larger than short.MaxValue, so a constant conversion would not compile, and the unchecked((short)...) wrapper has to stay. That is why I drop only the one cast and leave the other alone. The same goes for the other event-sink classes: I remove casts only where the literal fits, and keep unchecked((int)0x94f57ce7) and unchecked((short)0xf930).

The resulting GUID must stay the same bit for bit, or the FindConnectionPoint call would ask for the wrong interface. A test should compare the constructed value to Guid.Parse("2d9f8871-dcda-11d0-a083-00a02436cf7e") and check that the connection point is still found.